Custom paint code creates GDI+ pens on every paint and never disposes them. A repainted checkmark glyph, for example, leaks a Pen handle each time. Over a long session these handles pile up and can exhaust GDI resources. Drawing objects should be released promptly after use.

In this renderer's checkmark drawing, the code inflates the image rectangle by -2 and -3. It then calls DrawLines with a freshly constructed white Pen of width 2 that is never disposed. Pen wraps a native GDI+ object, so every repaint of a checked item leaves one behind until the finalizer runs, which may be much later. I'll wrap the Pen in a using block and pass it to DrawLines, leaving the three points and the antialiasing setting as they are. A cached static pen would also work, but a using block is the smallest change and keeps nothing alive between paints.

The same pattern appears elsewhere. A border pen in an OnPaint-style handler and the ManagementObjectSearcher/ManagementObjectCollection in KillProcessAndChildren should be fixed together. Other unguarded `new Pen(` or `new SolidBrush(` calls in the project probably still need a look. Rendering output should stay unchanged. A test would show that repeated repaints keep the GDI handle count flat while the checkmark still draws.